The bean serialization code is full of casts that add nothing: each list element is cast to IBean before it is written, each bean read back through unmarshalBeanKV is cast to its element type such as BagItem or Award, and nested beans are cast to IBean before unmarshalBean. This noise makes the marshal and unmarshal methods harder to read and review, and it hides which overload is really being called. I want these casts gone across the bean classes, with the wire format and the decoded values staying exactly as they are now.

Today every list field in these beans follows the same pattern. On write, it checks that the list is non-null and non-empty, writes a two-byte tag and the count, then calls s.marshal((IBean)item) for each element. On read, it caps Capacity at 65536 and calls list.Add((BagItem)s.unmarshalBeanKV(BagItem.create(), type0)), or the Award equivalent, once per counted element. Nested single beans such as guildFamAward, giftInfo and award are read with s.unmarshalBean((IBean)field, type0). Every one of these casts restates a type the compiler already knows.

The cast on the read side can go only if unmarshalBeanKV hands back the type of the bean passed to it. That is probably a generic method returning T, and the compiler would reject the bare Add call otherwise, so a build confirms it. On the write side and for unmarshalBean, BagItem and Award implement IBean, so the upcast is implicit. The other bean classes touched at the same time are cleaned the same way: marshal1((byte)0) and marshal1((int)0) become marshal1(0), and (int)s.unmarshalUInt() loses its cast. The last of those only compiles if unmarshalUInt already returns int. That needs a look, because dropping a narrowing cast from a wider type would not compile.

The risk I have to check is overload resolution. When the (IBean) cast is removed, the C# compiler picks the most specific marshal overload for the static type. If OctetsStream has a marshal overload taking BagItem or Award directly, or some other class or interface that these beans implement and that is closer than IBean, the call would bind there and could change what goes on the wire. A comment in one of the related beans says each element is written as a full bean through the IBean overload, terminator included. So I have to confirm that IBean is still the best match for every element type involved here: BagItem, Award, CSRid, CSFight, CSKGroup, CSKGroupInfo and CSRivalInfo. The same applies to marshal1(0). Without the cast the literal is an int, so if both int and byte overloads exist, the int one wins. The int overload has to emit the same single zero byte as the terminator, or the output changes.

I prefer removing the casts over keeping some of them as a defensive measure. Keeping a few would leave the code inconsistent and suggest the casts matter. If an overload really did depend on a cast, that dependency should live in the method signatures, not at every call site.

Nothing else about the logic moves. The "repeated tag replaces the list" handling, the 65536 capacity cap that bounds only preallocation and not the loop, the empty-list skip on write, and the pIndex and errorCode branches all stay as they are. Because the write and read paths are symmetric, I clean both in every bean together so the pattern stays uniform. The other files in this batch, including ones outside this file, need the same treatment.

A test should take each affected bean, fill it with non-empty lists of BagItem and Award and populated nested beans, and marshal it. The bytes should be identical to the output from before the cleanup. The test should then unmarshal those bytes and compare field by field, including element counts and the terminator position. It should also check that an empty or null list produces no tag, and that a repeated list tag still replaces the list rather than adding to it.